An exam's custom Rank and Score are not kept when its settings file is reloaded: after saving an ExamFile with, say, Rank 3 and Score 9 and loading it again, the values come back wrong. Loading also fails silently whenever no course is selected, leaving every field stale with no hint why. Saved settings should round-trip fully, and load failures should at least be visible.

Right now Load deserializes the stored ExamFile and copies fields across one by one: Id, Title, IsArchived, IsLocked, IsReady, WarningMinutes, IsEnabled, IsVisible, DurationMinutes and so on. Rank and Score are never copied, so whatever was saved is dropped on reload. There is a second problem. When the stored Id is non-empty, the lookup reads ExamViewModel.Instance.SelectedCourse.Questions. If SelectedCourse is null that throws, and the bare catch swallows it. Every assignment after the lookup is then skipped, including the Save call further down, and nothing tells anyone it happened.

I'll copy Rank and Score alongside WarningMinutes. For the course lookup I'll use a null-conditional, so that having no selected course simply means there is no SelectedQuestion, rather than the whole load being aborted. I'd rather not wrap that one line in its own try. A missing course is an expected state, not an error. I'll keep the outer catch so a malformed file doesn't crash callers, but it will write the exception message to standard error instead of staying silent. The test should save an ExamFile with Rank 3 and Score 9, load it into a fresh instance, and check that both values come back.